The test for jobs 20–21 does not exercise the Security activity tool the way a user does. It opens the vulnerable-devices chart's Properties dialog directly from the chart provider and then nudges the tool into redrawing. That leaves two gaps. A broken Properties entry in the chart's context menu would go unnoticed, and so would a chart that fails to refresh after its dialog closes. The test also never checks that the chosen title and definition type are kept in the core's dashboard. The test should cover the user's real path and confirm that the settings are stored in the core.

Today the test pulls the VulnerableDeviceCountBySeverityChart out of root.ChartProviders() as an IChartDataProvider3. It arranges for the properties form to be filled in and confirmed, calls PropertiesDialog() on the provider, and asserts that it returns true. Then it sets root.CurrentScopeIdn to 0, which probably forces the tool to reload its charts, and reads the rows under "Vulnerable devices". The test passes without going through the console's own wiring: the context menu is never clicked, and the redraw is triggered by hand. So it says nothing about whether the tool offers Properties or repaints after it.

I want the test to act as a user would. Before the rename, I find the chart's GroupBox in the tool by its default title, the "ChartTitle.VulnerableDeviceCountBySeverity" resource string. I take its first control as the chart's ListView and click the context-menu item whose text is the "MenuItem.Properties" resource. The WhenShown handler must be registered before that click, because the form is modal, and it already is. The lookup must use the default title, because the GroupBox only carries the new one afterwards. I also drop the manual CurrentScopeIdn reset. Reading the rows by the new title "Vulnerable devices" then shows that the chart refreshes on its own, and that it counts 2 critical and 1 low device for the VULNERABILITY type.

To cover the part of the requirement about the core keeping the settings, I load the default dashboard through EDashboard.FindOrCreateDefaultDashboard for PatchResources2.SecurityActivityDashboard and ChartCategoryEnum.Patch. I assert that its single chart's "CustomTitle" setting is "Vulnerable devices". Using Single assumes a fresh core holds exactly this one chart on that dashboard, which is probably true for the test setup. With the provider lookup gone, I still need to check whether root is used anywhere else in the test. I also update the comment to say that the dashboard keeps these settings in the core.